The connector drawing code in the SteelFrameConnectionElements.Connector namespace still has locals named `num` and `num2` in two places. One is the routine that draws the gray limit lines in the brace's quadrant. The other is `DrawWorkingPoint`, which draws the w.p. marker and its label. These names say nothing about what the values mean, so anyone who later changes the geometry or the marker size has to work it out again. I want both places renamed so the variables describe their purpose. The drawn output must stay exactly the same.

In the limit-line routine, `num` and `num2` hold `Math.Sign` of the cosine and sine of `GetBraceGlobalAngle()`. A comment above them already explains this: only the signs are kept, so the lines fall in the brace's quadrant, and 135 degrees gives -1 and +1. The first value always scales the x coordinates: `GetVerticalLimit()` for the vertical line, and `GetDistanceToWP()` at the end of the horizontal line. The second always scales the y coordinates. So I can call them `xSign` and `ySign`. With those names the code reads as "put this limit in the brace's x (or y) direction" without going back to the comment.

In `DrawWorkingPoint`, `num` is 2.0 and is multiplied by `GlobalUnitSystem.Length.In` to set the font size, so it is a text height in inches. `num2` is 0.15 and also converts through inches. It is the radius passed to `cdxfSolidCircle`, and it is reused, times 1.2, as the y offset that places the "w.p." text just above the dot. I considered turning these into class-level constants. I am not doing that, because they are used only in this one method and a local rename is the smallest change. The names `textHeightInches` and `markerRadiusInches` carry the unit. That matters, because the raw numbers only make sense together with the `.In` conversion. I am keeping the 1.2 inline. It describes how far the label sits relative to the marker, so it is not a separate quantity that needs its own name.

The one thing to get right is that nothing changes in meaning. Every read of the old names must map to the new name, and no x and y sign may be swapped. Swapping them would quietly mirror the limit lines for braces outside the first or third quadrant, where the two signs differ. Zero signs, which happen when the brace angle is exactly a multiple of 90 degrees, keep behaving as before because the expressions are unchanged. All the names are local, so nothing outside these methods needs to change.

No behavior changes, so a test only needs to lock in the output. For a brace at 135 degrees, the limit-line vertices should come out with negative x and positive y. The working-point routine should still emit a circle of radius 0.15 inches and a text vertex at 0.18 inches, when the existing output is compared before and after the rename.